In the junction editor under Mono, the subtype drop-down does not really clear. After a reset or a query, it ends up on the first listed subtype. Opening a junction whose subtype is not listed then shows that first row. Applying writes that subtype to the junction, and a selection query adds an unwanted subtype filter. The list should stay empty instead.

Today the junction editor clears cbSubType with a single SelectedIndex = -1, both when it resets its fields and after it builds the selection query from SUB_TYPE. When it loads a feature, it only assigns SelectedValue from i_feature.SubType. Under Mono, a table-bound ComboBox reacts to one SelectedIndex = -1, or to a SelectedValue that is not listed, by moving to its first row. A second SelectedIndex = -1 actually empties it. So a junction with subtype -1 shows the first subtype and gets it on apply. Also, after the query, the box probably still holds a value, so the next select filters by it.

I'll put the double assignment in one internal static helper on sellaTiaObvebexMain, with a comment saying why. Then the odd repeat won't be "cleaned up" later. I'll use it at both reset sites. When loading a feature, I'll clear the box before setting SelectedValue, so an unlisted subtype leaves it empty. The test should cover two cases. First, open J2 and then J1 with SubType -1, and check that SelectedIndex is -1 and that apply keeps -1. Second, from J2, query "J%" and check that all three junctions are found.